The startup resource loading step should fetch every setting and item, plus all IAP packages, exactly once, and hand that cached data to PlayliveManager so it does not query the server again. The resources holder currently does its own fetching. It should become a plain data container that other modules can share. If any fetch fails, loading stops and the failure is reported.

Right now GetResourceInitializerCoroutine builds a ResourcesInitializer, yields on its Load(), and then checks its Error property. That puts the network calls and the error state inside the holder itself, which ties it to the Playlive request layer. I want the holder to carry only Settings, Items and IAPPackages. The holder probably moves into a shared resources namespace, which is why several consumers need a new using for it. Whether Load and Error then disappear from the type still needs a look. Instead, the loader coroutine drives the three requests in sequence. It calls GetSettingsCoroutine and LoadStaticDataCoroutine on PlayliveTrainingRequests, then GetIAPPackagesCoroutine on PlayliveIAPRequests.

I pass an empty label, which matches every setting and item. Each result is copied into a fresh List, so the holder owns its data. One captured error variable and a shared onError callback handle failures. Each later request runs only while the error is still null, so the first failure short-circuits the rest. onFail is called once with that exception, and PlayliveManager.ResourcesInitializer is left unassigned. A test should pin down four things: the order of the calls, that nothing runs after a failure, that onFail fires exactly once, and that on success all three collections are filled before the manager receives the holder.